Reading index information for a table fails when the database server is MariaDB: the MySQL connector's index schema lookup errors out against MariaDB's SHOW INDEX output. Index metadata should load reliably on MariaDB as well as MySQL, since callers depend on it for schema work.

Right now GetSchema_Indexes in mjDBMySQL hands off to m_Conn.GetSchema("Indexes") with restrictions for the current database and the given table. MySql.Data builds that collection from SHOW INDEX, and its parsing breaks on what MariaDB returns. So the fault lies in the connector's collection, not in our restrictions. I'll skip the connector's metadata path entirely and query information_schema.STATISTICS directly, filtering by TABLE_SCHEMA = DATABASE() and a bound @table parameter. I'll build it with the existing CreateDataAdapter and CreateDbParameter helpers and fill a DataTable. Tweaking restriction values wouldn't help, because the failing SHOW INDEX call would still run.

The catch is that the result shape changes. STATISTICS returns one row per index column with names like INDEX_NAME, COLUMN_NAME, SEQ_IN_INDEX and NON_UNIQUE, which probably differ from what the connector's "Indexes" collection returned. I still need to check every caller of GetSchema_Indexes for the column names and per-index versus per-column row assumptions it relies on, and adjust them. Tests should run against both MySQL and MariaDB and pin down three things: an unknown table returns an empty table, composite indexes produce ordered rows, and table-name matching follows the server's case rules.